PingAsync on this API client pings the config service and the process service and joins their replies. The locals holding those replies are named result1 and result2, so a reader cannot tell which service each came from. The names should say which service each value belongs to, with no change in behaviour.

Right now PingAsync awaits GetAsync<String> on _configSvcHttpClient with the config ping endpoint, then awaits it on _processSvcHttpClient with the process ping endpoint. It returns the two strings joined by a newline. The local names result1 and result2 hide which reply is which. So I am renaming them to configServicePing and processServicePing to match the client each call uses. I am leaving the calls, the ConfigureAwait(false), the order of the awaits and the concatenation exactly as they are.

I considered restructuring more, for example pinging both services in parallel or formatting the output with labels. That would change timing and the returned text that callers may depend on, so I am keeping this to a rename. The method's output stays byte-for-byte the same: config reply first, then a newline, then the process reply. A test that stubs both clients with distinct strings and asserts that exact concatenated order would pin this down. The variables are local, so nothing outside the method needs to change for this rename.